The news page tests read back an uploaded image's width by fetching it from the site and reading the BMP header bytes inline. That fetch-and-parse expression is written out in full in more than one test, so any change to how the width is read has to be made in each copy. The tests should state their width checks plainly, with the reading done in one place. What they check must not change: the stored image is 500 px wide after the create test, and 300 px wide after an update that uploads a narrower image.

Two tests in NewsPageTests repeat the same expression. One creates news item 4 with an image and then checks that the image is 500 px wide. The other updates item 1 with a 300 px bitmap and checks that it keeps that width. Both call client.GetByteArrayAsync on the NewsImages URL plus the file name, then read the width with BitConverter.ToInt32 at offset 18 of the BMP header. The create test also keeps the bytes in a local variable it uses only once, in the width check.

I'll move this into one private helper next to GetPage. It takes the image file name, because the tests already have the name from the NewsImage column and only the last part of the URL differs. Passing the whole URL would leave the repeated part in each test. Returning the raw bytes would leave the offset-18 parsing in each test, and that detail is the one most worth keeping in a single place. A short comment should say that it reads the width of a BMP served from NewsImages/. Offset 18 is correct only for BMP files. That holds here because the uploads come from the Bitmap helper and are saved as .bmp.

The checks stay exactly as they are: 500 for NewsImage_4.bmp and 300 for NewsImage_1.bmp, both fetched the same way as before. No other test code needs to change. The data-access class is being reworked at the same time to build its commands through one Command helper, which probably leaves these outcomes unchanged. These tests are what should catch it if it does not.